In Armor_Script, the local variable that holds the armor level before it is capped has the unclear name mint_. Readers have to trace its assignments to learn what it means. Give it a name that says it is a level, with no change in behavior, in line with similar naming cleanups elsewhere in the project.

Right now the method reads ArmorLv[invennum] from Singleton<DataManager>.Instance.gameData into an int called mint_, adding one when PLUS_1 is set. It then compares LimitImg[invennum] >= mint_. If the limit is at least that value, LB_ArmorLevel takes the value. Otherwise it takes LimitImg[invennum]. The variable is just the raw or previewed level before clamping, so level_ is the honest name. I'm keeping the trailing underscore so it matches the style that is already there.

This is a pure rename, so I leave the logic alone. The PLUS_1 branch, the >= comparison and the clamp to LimitImg all stay exactly as they are. Reworking it into a Math.Min call or folding the if/else might be tidier, but that would mix a behavior-adjacent edit into a naming cleanup. The variable is local, so no other code references it and nothing else has to change. A test only needs to confirm that LB_ArmorLevel matches the earlier result for both values of PLUS_1, both when the level is below the limit and when it is above.